Rolling back an allocation currently resets the layer's randomness factor to its rollback value, and clears the flag that keeps rollback enabled, even when copying the rollback rows back into the layer fails. When that happens, the layer is left partially restored while the settings say the rollback completed, and the user can no longer retry. A failed rollback should leave the random factor, the assumption values and the "allocation ran" state untouched, so the session stays consistent and rollback can still be attempted. The copy loop also needs to stop cleanly if the layer has fewer features than the rollback table has rows.

The rollback loop reads rows from rollbackCursor and pairs each one with fCursor.NextFeature(), copying field values across. Nothing checks whether the feature cursor runs out first, so a shorter feature set leads to a null feature being used. I'll break out of the loop when NextFeature returns null. Whether a mismatch in counts should also count as an error is worth deciding. As the code stands, a plain break does not set hadErrors, so that still needs a look.

The bigger problem is in the cleanup block. The comment says it runs after both success and copy failure. It sets settings.RandomnessFactor to RollbackRandomnessFactor, writes the rollback factor into the assumption element (only the active map's scenario when ActiveScenarioOnly is set, otherwise every scenario), and clears AllocationRanInSession. So a failed copy still looks like a completed rollback and disables another try. I'll gate each of those steps on !hadErrors. I'm leaving them in the shared cleanup block rather than moving them into the success path, so the cursor release, DisplayRollbackMessage and progress-bar hiding keep running in both cases. For the scenario branch, I'll fold the condition into both the ActiveScenarioOnly branch and the else branch. Wrapping only the if would let a failure fall through into the all-scenarios loop. I'll update the comment to match.

Tests should check three things. A failed copy leaves RandomnessFactor, the assumption values for each scenario and AllocationRanInSession unchanged, while DisplayRollbackMessage still becomes true and the progress bar closes. A successful rollback behaves as before in both ActiveScenarioOnly modes. A rollback table with more rows than the layer has features ends without a null dereference.